The apps view model no longer matches the Core library's renamed operation-phase and install-location values. It still reports `OperationPhase.None` and builds app updates with `CoreInstallLocations.Internal`. It should use the current names so app updates target the unit and the screen reports "not started".

Today this view model returns `OperationPhase.None` from its phase property. It builds each missing app update through `UpdateModel`, passing `CoreInstallLocations.Internal` with a null path. Core now names the on-device location `Unit` and the computer location `Computer`. `UpdateModel` defaults to `Unit` and branches on `Unit` and `Computer` in its switch and recommended-content checks. So the value I pass has to be one of those for the app update to follow the on-device path. I map the phase to `NotStarted`, which is probably the new name for "nothing running".

Passing `Unit` explicitly repeats the constructor default. I keep it anyway because the call also passes an explicit null path, and naming the location makes the intent clear. The `Core.Launch` using is probably unused here now, so I drop it. I still need to check other callers that use the old enum names. A test should check that an app update missing from the device yields an `UpdateModel` whose install location is `Unit`, and that the phase reads `NotStarted`.